The model wrapper in SolviTra.Core.DeepManager.Models is harder to read than it needs to be. Some local names say nothing about what they hold: a per-sample output slice is called "test", a raw result is "rr", and a converted result image is "ftToMat". The test-image conversion keeps duplicate copies of width, height and channel. Network construction repeats an explicit cast on the class count in every branch. I'd like this code tidied so it is easier to maintain. Inference results, tensor layout and network construction must behave exactly as they do today.

Today the validation path splits the flat output array into per-sample float arrays. Each slice is copied into a local named `test`, which is confusing in a method that is not about testing. The test-image path reads `channel`, `width` and `height` from the first Mat and then copies them straight into `iChannel`, `iWidth` and `iHeight` without changing them. Everything after that, including the `Shape`, the element count and the interleaved-to-planar index arithmetic, uses the copies. The result loop names its element `rr` and the probability-map Mat `ftToMat`. That last name gives no hint that it is the network's output turned into an image before the ROI resize.

None of this is a bug. It is noise that makes the index math harder to check. The reordering expression, `rawData[channelIndex * H * W + dataChannelIndex + i * elementCount] = data[dataChannelIndex * C + channelIndex]`, is the part most worth reviewing. The reader should not have to confirm that `iHeight` really is `height` before checking it. So I will drop the aliases and use the original locals directly. The values are identical, so the shape passed to `GetRawData`, the loop bounds and the planar layout stay exactly the same. I will rename `test` to `sample`, `rr` to `raw` and `ftToMat` to `outputMat`. These are local-only renames with no effect beyond their blocks.

I could also factor the reordering loop into a shared helper, since a comment says it mirrors ConvertMinibatches. I'm not doing that here. Merging the two would mean checking that both sites agree on shape order and batch offset, which is a behavioural question. This task is meant to be a safe tidy-up. Renames and alias removal keep every expression equivalent, which keeps the review simple.

The one spot that needs real care is the `(long)ClassCount` cast passed to the ResUNet, PSPNet, MobileNetV1/V2/V3 constructors. Dropping it only works if `ClassCount` converts implicitly to the constructors' parameter type. If it is an `int` or already a `long` and those parameters are `long`, the cast is redundant and overload resolution picks the same constructor. Before removing it I need to check the declared type of `ClassCount` and each constructor's signature. If it is something like a `double`, or if a constructor has an overload that would now be chosen instead, the cast has to stay. The ResNet branch and any others in that switch should probably be checked too, so the casting style ends up consistent.

Nothing else should have to change. Every renamed identifier is local to its method, and no public surface is touched. The "Shape is taken from the first image" comment and the layout comment still describe the code accurately after the cleanup, so they stay as they are.

For tests, the useful thing to pin down is that behaviour is unchanged. A multi-channel, non-square test image, with width different from height, should produce the same planar `rawData` buffer before and after, so any swap of width and height in the `Shape` would show up. The validation split should still produce `minibatchSize` slices of `outputRaw[0].Length / minibatchSize` floats each, in order. Each supported `NetType` should still construct a network with the expected class count. Running inference on a fixed image should also give the same ROI-resized mask as before.